Several trace group and trace entry classes in the FlexRay XML data layer, including SIGNALTRCALIVECOUNTERGROUPTX and PDUTRCCRCGROUPTX, write root elements with the hyphens stripped out, such as PDUTRCCRCGROUPTX, when they are serialized on their own. For the same reason they fail to read documents whose root is PDU-TRC-CRC-GROUP-TX. The schema uses the hyphenated names, such as SIGNAL-TRC-ALIVE-COUNTER-GROUP-TX. Root elements should use those names and the FlexRay namespace, so that generated files validate and existing files load.

Each of these classes has an XmlRootAttribute whose first argument is the correct hyphenated name, for example "PDU-TRC-CRC-GROUP-TX". The same attribute also sets the named property ElementName to a name without hyphens, "PDUTRCCRCGROUPTX". The constructor argument and the ElementName property set the same value. Named arguments are applied after the constructor runs, so the hyphen-free name wins. When XmlSerializer treats one of these types as the document root, it writes and expects a name the schema does not know. Namespace and IsNullable are unaffected, and the XmlTypeAttribute TypeName is already hyphenated.

The cleanest fix is to drop the ElementName named argument and leave the positional name as the only source. I could instead change ElementName to the hyphenated string. That would repeat the constructor argument and invite the two to drift apart again, which is how this mistake probably arose. The same pattern appears on many sibling classes: the RX and TX CRC groups, update-bit groups, trigger, transmission-mode, raw-data and inspect groups, and the PDU and signal entry containers. I'll fix them together and search the rest of the namespace for any remaining ElementName overrides.

XmlRoot only matters when a type is the top-level object being serialized. When these types appear as child members, the element names come from the attributes on the containing property, so nested output probably does not change. Still, it is worth checking whether any caller serializes these classes directly. If so, any documents it produced with the hyphen-free root names will no longer load.

A test should serialize a PDUTRCCRCGROUPTX and a SIGNALTRCALIVECOUNTERGROUPTX with XmlSerializer for their own types. It should assert that the root local name is hyphenated and that the root is in the FlexRay namespace. It should also deserialize a hyphenated document successfully.